The model-capability and shared-clipboard calls behind the configuration tree, the main form, the key-mapping panel and the codeplug packet code use short, unclear names. The clipboard accessor also uses one name for reading the mode and for storing data. A reader cannot tell which capability decides whether the radio-setting, mic-gain, sites, satellite or Bluetooth entries show, or what a paste is checking. These calls should have names that describe what they return or do, so the code can be reviewed and maintained. Visible behaviour must not change.

The tree-building code in ConfigTreeForm decides which optional root nodes appear by chaining calls on ModelFunction: khi().khy().dqa() for the radio setting, khj().kht().dlr() for mic gain, khj().khw().dns() for sites and khi().kia().doe() for satellite. When ConnectionState().bsu() is true, the public-mode and satellite flags come from OptionalFunction instead. Paste enabling and paste handling check CodeplugBuilder.GetSharedContext().atf() against ChannelMode.Zone or ChannelMode.Channel, then read the payload through kai(). Copy stores the payload through atf(mode, data). The logic works. The trouble is that none of these names says what it means.

The worst case is atf, because the getter and the setter share one name and differ only by arguments. In the paste and copy paths, atf() != ChannelMode.Zone sits in the same file as atf(ChannelMode.Zone, zoneCopy), and both read like the same kind of call. I plan to split it into GetClipboardMode and SetClipboard, and to rename kai to GetClipboardData. Then the existing comment about putting the zone on the shared clipboard in Zone mode matches the code under it.

For the capability accessors, the call sites across the project give me the meanings. In the packet builder, kia().doe() gates Bluetooth encode and decode, so kia becomes Bluetooth. In CodeplugBuilder, kht().dlr() is the virtual-cluster check, and in RfDataFile it shares the id decision with khw().dns(). I will name them GetGeneralFunction and GetDataFunction, under a BodyOptions parent for khj. khq feeds only key and knob visibility in KeyMappingPanel, so it becomes KeyFlags. khi becomes HeaderOptions, khy becomes Upend and bsu becomes IsCompact. The leaf methods dqa, dlr, dns, doe, dlo, dlm and dln keep their names for now. Renaming them as well would widen the change beyond what I can check call by call.

I prefer a real rename to thin, well-named wrappers or to comments at each call site. Wrappers would leave two names for one thing, and new code could still pick the opaque one. Comments already exist in several places, such as the note about model functions deciding root nodes, and they have not made the chains readable. The comment in ConfigTreeForm that mentions bsu() by name has to be updated with the code, or it will point at something that no longer exists.

These are member renames, so every caller has to move together. That means ConfigTreeForm, MainForm2, RfDataFile, CodeplugBuilder, RadioDbPacketBuilder, KeyMappingPanel, and probably other forms that touch the clipboard or model flags. A leftover call to the old name will fail to compile, which makes missed sites easy to find. The one subtle case is the overloaded atf. Each use must go to the getter or the setter based on its arguments, and a use that passes no arguments must never be turned into SetClipboard.

Behaviour should be identical, so a test should pin the current results. Use a model state where IsCompact is true and one where it is false, and check that the same root nodes appear in the tree for each. In MainForm2, the Bluetooth entry should still need both checks, IsCompact and FirstFlag. Copying a zone and pasting it onto the zone list should still be allowed only in Zone mode and below the zone limit. Pasting a channel into a zone should still be refused when the clipboard is in Zone mode. A round trip through SetClipboard and then GetClipboardData should return the same stored clone.